Cloned Enemy6 instances are returned to the spawn pool when they die, but they come back broken the next time the pool hands them out. A reused clone can show up with its mesh hidden, zero or leftover HP on its health bars, a shrunken or disabled character controller, stale die-fly or chase flags, and a permanent Die state that ignores hits and AI. Pooled clones should come back exactly like freshly spawned ones so that clone-based waves play correctly.

In `delete`, when `isClone` is true, the code removes the parent object from `GameingController.Instance.EnemyCloneList` and despawns it through `SpawnPoolManagerControllerMemory`. Nothing on the enemy itself is reset first. The summary comment on `state` says `setState` returns early once the state is Die, so Die is terminal. A pooled clone therefore keeps Die forever, and calling `setState` from outside can't revive it. Death handling probably also hides `m_mesh`, sets `isDieFly`, changes the `CharacterController` size and turns it off, and leaves `hp` at zero. All of that carries over into the next spawn.

I'll reset the clone right before despawning. I can't take the collider's shape from constants, so I'll record `height`, `radius` and `center` in `Awake`, just after fetching the controller, and restore them on reset. I'll also re-enable the controller, show the mesh again, and clear `isDieFly` and `isMoveToPlayer`. HP is reloaded from `GameData.getEnemyData` using the same key format as the rest of the file: `enemyname`, `GameBean.zhangIndex`, "_", `GameBean.guanIndex`. Both sliders are then updated from `hp / hpMax`. I'll also null `m_playerController` so the next spawn finds its target again.

Because of the Die guard, I have to assign `state = StateName.Idle` directly first, then call `setState(state)` so the Idle setup runs. Calling `setState` alone would do nothing. I should check that `hpMax` still matches the reloaded data, and that the Idle `setState` does nothing bad while the object is being despawned. The comment on `state` needs updating to say Die is terminal only until a pooled clone is reset in `delete`. A test should kill a clone, respawn it from the pool, and check that the mesh is visible, HP and sliders are full, the controller is enabled with its original dimensions, and the enemy reacts to hits.